The endpoint parameters of Set_Appserver, and the fields that keep them for reconnecting, have opaque names (valueA, valueB). COM callers can't tell which argument is the server address and which is the service name, so they can easily swap them. The parameters and stored state should have descriptive names that say what each one is. Behaviour must stay exactly as it is.

Right now Set_Appserver(valueA, valueB) stores both arguments in g_valueA and g_valueB. It aborts any existing channel through ICommunicationObject and builds a new one with ServiceWrapper<IKAcEspecWCF>(valueA, valueB). InicializaServer replays the stored pair before calling ProgramLogin. The only place the meaning is written down is the ServiceWrapper summary: the first value is the host:port address and the second is the service name, combined as net.tcp://address/service. I'll rename them to direccion and servicio to match the Spanish naming already used in the code, such as InicializaServer and g_Txterror. I'll use the same names in the IKAcEspec interface, the class method, the fields and ServiceWrapper's constructor and doc comment, so they stay consistent end to end.

This is a pure rename. Argument order, the abort-then-replace logic and the login failure check all stay the same. COM binds by position and the interface Guid stays the same, so existing callers keep working. Late-bound callers that pass named arguments would see the new names, though, so I still need to check whether any client does that. After the change, a search for valueA and valueB across the project should come up empty. A test should confirm that Set_Appserver followed by a reconnect still produces the same net.tcp://address/service endpoint, with the address first.